The custom backup job test reads the finalized backup size by blocking on a task's result inside an async test method. This risks deadlocks or thread-pool starvation and draws analyzer warnings. The test should await that result instead, and the test file should carry no unused imports.

In CustomBackupJobTests, the assertion on the backup's total size compares state.Info.TotalSize with `_cloud.Finalized.Task.Result.NewBackupSize`. The test method is already async and awaits `_service.Send` just above, so the synchronous `.Result` is the odd one out. If Finalized has not completed yet, `.Result` blocks a thread-pool thread. It would also wrap a failure in an AggregateException rather than surfacing the real exception, and xUnit's analyzers flag blocking task operations in tests. Awaiting the task inline, `(await _cloud.Finalized.Task).NewBackupSize`, keeps the assertion unchanged and makes the wait cooperative.

While editing, I'm dropping the `using System.Text.Json;` directive. System.Text.Json.Nodes stays, and the file probably no longer needs anything from the outer namespace directly, but the build will confirm that. The test's meaning doesn't change. It still pins down that the reported total size equals the size the fake cloud received at finalization and exceeds 300,000, and that the Preparing and Synchronizing stages were seen.